The world map tests share a base class, and it is not reliable enough for the next round of map tests. A test can pick up the save loaded by an earlier test in the same process, because loaded saves persist between scenes. It can enter the map before the boot has settled into the first combat or the city. It can also treat the previous scene's map manager as the new one. Tests also need a plain way to tap buttons as a player does, to check what a mission tap sends to combat, to add a gladiator, and to set a resource to an exact amount.

Today the constructor of this map test base only clears GameFSM.gameData, GameFSM.userSaveGame and a couple of static click and chest-opened callbacks. The save objects that LocalSaveGame keeps loaded are left alone: those for GameData, UserLocalData and NorrizaMissionsDataModel. Those live in statics across scenes, and so across tests in one process. A second test therefore boots with whatever the first one left behind, and the map progress it asserts on is not the one it prepared. I want every map test to start from no loaded save. I reset LoadedSaveGame on each of the three closed generic types by reflection from one loop, instead of writing three calls that each need a public setter. The city base calls OverwriteData(null) for two of the types. I could mirror that, but the map tests also depend on the missions data model, so I am probably better off clearing the property directly for all three.

BootAndEnterMap runs the _prepare callback straight after Boot. Nothing makes sure the boot has reached a stable state by then, so the callback may edit gameData that the boot sequence then overwrites. I add a StepUntil that waits for the FSM's current state to be combatState or cityState, which are the two places a boot ends. If it fails it gives a clear message, and the test stops there instead of failing confusingly later.

EnterMap currently waits until the active scene is named "WorldMap" and MapManager.Instance is non-null, has an Fsm and is idle. When a test enters the map a second time, that condition already holds for the old manager before the scene reloads. The wait returns at once and the test works with a stale instance. I record the manager before calling GoToMapScene and wait for a different, non-null one that is idle. That covers re-entry, and the scene-name check becomes unnecessary.

For the upcoming mission and combat tests I need some helpers. Tap has to work for both kinds of RebornButton. A UI button has a Button, and I invoke its onClick. A 3D map button has only a collider, and I send OnMouseUpAsButton to it as Unity would. In both cases one frame runs afterwards. SnapshotSentToCombat checks that the loading state's nextState is combatState, then returns the "matchSnapshot" parameter as a MatchSnapshot. That lets a test check what a mission tap would fight without running the combat. AddGladiator adds a healthy FighterData with an id based on the fighter count, so ids stay unique. SetResource first subtracts the current amount and then adds the target amount, so the result is exact whatever the save held.

The existing WorldMapTests should keep passing. Those covering path unlocks by caravan level and chest refill both prepare gameData through the callback, so they are the real check that the wait for combat or city is in the right place. Running two tests in one process should show that the reset of the loaded saves isolates them.